The accounting integrity check reports false critical "orphaned payment" issues. When a bill payment or AR payment falls inside the checked date range but its bill or invoice is dated outside that range, the payment is flagged as orphaned, even though the bill or invoice exists in the company's records. This produces noisy critical findings that users cannot act on and that hide real problems. Only payments whose bill or invoice genuinely does not exist for the company should be reported as orphaned. The other bill and AR checks, and the net-drift check, should behave as they do today.

Right now DetectBillIssues builds a set of bill ids from the date-filtered bills and treats any payment whose BillEntryId is not in that set as orphaned. DetectArIssues does the same with invoices and InvoiceId. The method comments even say this outright. A payment dated in range for a bill or invoice dated before the range is therefore reported as critical. The cause is that "not in this range" gets mixed up with "does not exist".

The smallest fix keeps both detectors unchanged and filters what the caller passes in. Before calling them, I collect the distinct BillEntryId values from billPayments. I query db.BillEntries with AsNoTracking for ids in that list, scoped to the same companyId, and put the results into a hash set. I do the same for the AR invoice ids against db.ARInvoices. Then I pass only the payments whose parent is not found. I prefer this over widening the bill and invoice loads, because those lists feed the other checks (negative or overpaid AmountPaid and so on), and widening them would change their scope. One lookup per module by id list is also cheaper than loading full rows. The company filter matters: a payment pointing at another company's bill should still count as orphaned. The orphan loops still compare against the in-range ids. A payment whose parent is in range was never flagged, so it makes no difference that it is also in the known set and gets filtered out.

DetectCrossModuleNetDrift still gets the full billPayments and arPayments, and its existing comment about out-of-range parents stays accurate. I only update the two detector comments to say the caller pre-filters. Tests should cover four cases for both bills and invoices. An in-range payment on an out-of-range bill or invoice raises no orphan issue. A payment whose parent id does not exist still does. A parent that belongs to a different company still counts as orphaned. The overpayment checks are unaffected.